Three problems in the sole and curve-picking helpers. The sole height comes out wrong when the sole geometry does not reach the world origin. The curve prompt will not let users press Enter to go on with the curves they had already selected. A curve that is both preselected and picked again is collected twice. Heights should reflect only the sole, Enter should be accepted, and each curve should count once.

GetSoleHeight starts with new BoundingBox(), which is probably a zero-sized box at the origin rather than an empty one. Each Union then grows that box, so the origin ends up inside the bounds and the height is inflated for any sole that sits above or below zero. Starting from BoundingBox.Empty lets the first Union take the first part's box as it is. If the sole list is empty the box stays invalid, so how the height is read from it still needs a look. A test should place a sole well away from the origin and check that the height equals its own extent.

In the curve picker, AcceptNothing(false) makes pressing Enter with no new pick count as a failure, even when curves were already selected. I switch it to true, and I need to confirm that the code after the prompt treats the "nothing" result as success and uses the preselected curves. Preselected curves are gathered first and then rc.Objects() adds picks without checking, so a curve in both groups gets two entries. I skip any ObjectId already in curveSelector, so curveSelector, createdCurves and curves each hold it once. I fix the comment to match. A test should preselect a curve, pick it again, and expect a single entry.